The colour-strip painting code in the colour picker, like several other drawing routines, is cluttered with redundant casts, duplicated recomputation and throwaway temporaries. It should be tidied so it reads cleanly, with exactly the same rendered output as today.

The stripe painter computes the stripe width as Width divided by _colors.Count, and each stripe's start as Width times i over Count. It casts both operands to float. Once one side of a division is float, C# promotes the int side on its own. So the second cast on _colors.Count adds nothing, and so does the cast on Width when it multiplies the float pct. I drop only the redundant casts. I keep the cast on i in pct, because without it the division would be integer division and every stripe after the first would collapse to x = 0.

The empty-list case needs care. With Count zero, float division still gives infinity, not a divide-by-zero exception. The loop never runs, so only the border is drawn, and the existing comment stays true. A rendering check with Width 100 and three colours should still place the stripes at 0, 33.3 and 66.7. Related tidy-ups elsewhere, such as inlining the triangle points and reusing already computed corner coordinates, should likewise leave the pixels unchanged.